The view models for material pairings no longer match the domain's pairing definitions. They import the definitions the wrong way and name pairing values the domain does not have. The plastic-metal check should compile again and report the right pairing.

The view model imports VelvaTra.Snap.Domain.Definitions as if it were a namespace. Its plastic-metal property compares TypeOfWerkstoffKombination.GetValueOrDefault() against PaarungKunststoffMetall. Definitions is a type with nested enums, so it has to be imported with using static. ETypeOfWerkstoffKombination now has three pairings: the same plastic, two different plastics, and plastic with metal. So I switch the import and compare against KunststoffMetall. The sibling view models get the same treatment, so every file names the pairings the same way. I could qualify each use as Definitions.ETypeOfWerkstoffKombination instead, but a single import style across the files is simpler to read.

One edge case matters. A null type turns into the enum's zero value, and I still need to check which member that is. If KunststoffMetall is the zero value, a missing type would count as plastic-metal. A test should show the property is true only for plastic-metal, false for both plastic pairings, and should pin down what it returns for null.